SmartSyncManager is spread over many partial files, and several of them declare the same shared members: the trigger method, progress bar, progress label, error log and process memo. These duplicates conflict, so the class does not build cleanly. Each member should exist once and be shared by every part of the class.

Right now this partial file declares MySyncTriggerMethod, pbarMaster, lblProgress and SyncErrorLog without a modifier. Other partial files declare the same names, mostly as Public, sometimes with mmProcessLog and CustomScripts too. In VB, partial files merge into one class, so a member declared in more than one of them is a duplicate. The differing spellings of the StringBuilder type all name the same type, so they do not help. Making the copies match would not fix this. The copies have to be removed so each member is declared exactly once. I still need to confirm where that single declaration ends up, probably in one shared partial file, and that it keeps the Public visibility and types the callers expect.

The summary comments above these properties stay in place. I need to check that the compiler does not flag them now that the member they described is gone. Callers such as the new TikTok product download also need a look. It sets pbarMaster.Properties.Maximum, so it depends on pbarMaster still existing. A clean build of the whole class is the main check. A test should then confirm that a task run still reads and appends to the single shared SyncErrorLog and drives the same progress controls.